Two file helpers misbehave. Reading a binary file that holds an unrelated object, such as a `Version`, does not reliably fail, even though only exam data is expected. Saving and reloading an encrypted exam string should keep non-ASCII text like "Café" intact.

`ReadFromBinaryFile<T>` probably hands whatever it finds to the deserializer, so any serializable type comes back. That holds even when `T` is `object`. I want the reader to reject content outside the exam types it is meant for, and to do so with an exception rather than a null or a half-built object. Callers already see some failures as nulls. The test writes `new Version(1, 2)` and reads it back as `object`, because a permissive `T` still has to fail. `Assert.ThrowsAny` keeps the exception type open.

For `WriteObjectToBinaryFile_For_ExamEncryptString` and `ReadBinaryAndDecryptToObject_For_ExamEncryptString`, the round trip probably goes through a byte encoding that loses accented characters. I need to check which encoding each side uses and make them agree on one that covers all of Unicode. The test stores `ExamEncryptArea` with `DataInfo` "Café" and expects it back unchanged. It sits beside the existing wrong-key `CopyExam` check.